In the loop of QueryDefinition that turns derived-column lines into derivedColumn steps, the local variable holding the output column name is called `oquery`. That name is unclear and looks unrelated to what it holds. Rename it to something readable, with no change in behavior.

For each line that matches the pattern, the loop takes the `out` group if the optional AS clause is present, and otherwise the bracketed `col` group. It stores that in `oquery`, passes it through `StudioPaths.GeneratedIdentifier` to get `outName`, and passes it to `GeneratedIdentifier` again for `newColumnName`. `outName` is then fed to `def.UniqueName`. The value is the output column name, but `oquery` does not say that, which makes the block harder to read next to `outName`.

I am renaming it to `outColumn` at its declaration and at both uses. The regex, the fallback to `col`, and the step payload stay exactly as they are. I could also reuse `outName` for `newColumnName` instead of calling `GeneratedIdentifier` twice. That only matches today's result if `GeneratedIdentifier` always returns the same output for the same input, which I would need to check, so I am keeping this change a pure rename. Existing tests for derived-column parsing, both with and without AS, should pass unchanged.